The product association component checks association status values that no longer describe the states the backend returns. It needs to use the associated and pre-associated statuses. Then a product that is fully associated or pre-associated gets the right state message and colour in the UI.

In the response handler, once the matching product is found, the code compares response.AssociationStatus with EProductAssociationStatus.Success and EProductAssociationStatus.Partial. Success sets "The product is well associated" with PRODUCT_ASSOCIATION_SUCCESS_COLOR. Partial sets "The product is pre-associated" with the warning colour. The enum now names these states Associated and PreAssociated, and the messages already speak in those terms. So the fix is to compare against those members. The texts and colours stay as they are.

I am not adding a mapping layer or keeping the old names as aliases. That would hide the real meaning and leave two names for one state. I still need to check whether Success or Partial are used anywhere else, and whether the enum still defines them. Any other status still falls through to the later branches as before. A test should send a response with each of the two statuses and check the StateDetails and StateColor that the product ends up with.